On Mono, the scrollable Tiny8051 controls misdraw once they are scrolled. The shaded name column, the header row and the text end up offset by the scroll amount a second time. They should line up with the content, the same as on Windows, no matter where the view is scrolled.

In OnPaintBackground and OnPaint, this control moves the Graphics by DisplayRectangle.Left/Top, and in OnPaint it also adds the Margin. That way the shaded column, the header and the text scroll along with the content. The code assumes the incoming Graphics has an identity transform. Mono breaks that assumption because it passes in a Graphics that is already shifted by the scroll offset, so our TranslateTransform stacks on top of that shift and everything moves twice. I will call ResetTransform just before each TranslateTransform. I prefer this to checking for the runtime or skipping the translate on Mono, because resetting gives the same result whether or not the incoming transform is identity. If it is identity, the reset changes nothing.

The memory view control has the same problem in its header and body paint, so it gets the same fix. Its click hit-testing also needs work, because Mono gives MeasureCharacterRanges bounds in pixels no matter what the page unit is. I will measure in pixels and compare the click x directly, with no points conversion. For testing, scroll both horizontally and vertically to nonzero offsets. Then check that the backgrounds and text stay aligned and that a click still hits the correct byte.